The tutorial controller's public method for moving to the next sub-phase pointer is misspelled as "NexSubPhase", and its doc comment repeats the typo. It should be spelled correctly everywhere it is declared and called, so callers read clearly and searching for it works.

Right now TutorialController exposes NexSubPhase, which increments subPhase and calls ShowPointer so the next pointer of the current TutorialPhase appears. The class summary also names it that way. The name is simply a typo for "Next". Because the method is public and called from outside, renaming it is not local. The board script calls TutorialController.Default.NexSubPhase() right after RemoveOrbPointers in each special-orb tap branch: the first and second white special taps and the first and second black special taps. All of those call sites have to change at the same time or the build breaks.

I'm going with a plain rename rather than keeping the old name as a forwarding wrapper. It's an internal gameplay class, and keeping both names would let the typo live on. The behavior stays the same: the increment and the ShowPointer call don't change. Any other callers, such as Unity event bindings that reference the method by string, probably don't exist, but I should still search the project for the old name. The test is simply that everything compiles, and that tapping the special orbs during the tutorial still advances the pointer.